When a rebar starts with exactly one insertion point and is distributed over several zones, the zone-to-insertion-point routines can lose positions. If a zone contributes only one element, the first position of the next zone overwrites the rebar's single point again instead of being added, so earlier positions vanish and the bar gets fewer insertion points than elements. The wanted behaviour is that only the very first position across all zones reuses the existing point, keeping its Y and Z, and every later position is appended. This should hold in all three zone-layout variants.

Each of the three routines walks the zones, computes an X for each element, and decides per position whether to overwrite or append. The test is `_RBar.InsertionPoints.Count == 1 && l == 0`, where `l` is the element index inside the current zone run, not across the whole rebar. This works only while appending makes the count grow past one. If the first zone has a single element, the first position overwrites `InsPnt[0]` and nothing is appended. The count is still one when the next zone begins, so its `l == 0` position overwrites again and the earlier X is lost. This keeps happening for every run of one-element zones. The comment even says "the first position of each zone run", which is wrong in intent.

The condition has to mean "the first position of the whole method". In each routine I capture, once before the loops, whether the rebar starts with exactly one insertion point. I test that flag together with `l == 0` and clear it right after the overwrite. Re-reading `InsertionPoints.Count` inside the loop is the cause of the bug, so I can't keep doing that. A flag is simple and local, and it doesn't depend on some counter of emitted points existing in these routines. The sibling routines elsewhere check a running point count (`iPtsCount == 0`), which gives the same result. The Y and Z read from `InsPnt[0]` at the overwrite still carry into later appended points as before. I also correct the comment so it drops "of each zone run".

Edge cases: if the rebar starts with zero or several insertion points, the flag is false from the start and every position takes the else branch, as it does today. Zones that are null, and zones with zero elements, don't consume the flag, so the first real position still overwrites. A test should give a rebar one insertion point and two or more zones of one element each. It should check that the point count equals the total element count, that each X is distinct, and that Y and Z match the original point.